Input checks in this file, and in the menu, interaction and dialogue scripts alongside it, pass raw Rewired action numbers such as 31 and 32. Nobody can tell which action is meant. If an action ID changes in the Rewired setup, the code breaks silently. Each check should refer to its action by name.

In the board's update, the planting and recall logic reads player.GetButtonDown(31) and GetButtonDown(32). The release check uses GetButtonUp with a ternary that picks 31 when chargeState is ChargePrimary and 32 otherwise. The numbers say nothing about what they mean. If the Rewired action table is reordered, these silently read the wrong action. I want to use the generated RewiredConsts.ActionID constants. They are the same integers, so behaviour stays identical. I considered string action names, which another script uses for "DialogueSkip". Those cost a lookup and only fail at runtime, while a constant fails at compile time.

I'll add a using alias for ActionID so the call sites stay short. 31 becomes EquipmentUse and 32 becomes EquipmentUseSecondary, including inside the ternary. The same substitution is needed in the other scripts that use bare IDs: interact, pause, UI cancel, the look axes and MoveV. I still need to look for any remaining magic numbers. There is no logic to test beyond checking that each constant resolves to the number it replaces.